Forms with bound controls can only be fully enabled or disabled. Disabling a field greys it out, so users can't select or copy its value. We need a way to show a record's values read-only, leaving them readable and copyable, and to make them editable again afterwards.

Right now the helpers on the binding collection, an IEnumerable of KeyValuePair of string and Control, can set Enabled on each bound control and fill the controls from a TableAdapter record. Enabled is the only switch there is. For DevExpress editors that is heavy-handed: a disabled BaseEdit is greyed and won't take focus. Those editors already offer Properties.ReadOnly, which keeps the value legible while blocking changes. So I'll write a matching extension, modelled on the existing enable helper, that takes a readOnly flag defaulting to true. It sets ReadOnly on each BaseEdit. For any other Control, which has no such property, it falls back to Enabled = !readOnly.

A pattern switch covers this cleanly. BaseEdit has to be matched before Control, because every editor is also a Control. Null values fall through both cases and are skipped, just as the enable helper skips them. A test should confirm four things: editors end up ReadOnly but still Enabled, plain controls end up disabled, passing false reverses both, and null entries don't throw.